The client wrapper that talks to the web API reads several response attribute and element names as string literals typed out in each method: the error code, inner message, warning flag, count and returned-letter entries. The code that builds or describes these responses keeps its own copy of the same names, so a rename or typo on either side breaks error reporting and letter counts without any warning. I want the wrapper to take these names from the same shared definitions the rest of the letter code uses, and to tidy a few clumsy local variables while there. Behaviour must not change.

Today the post-letter and count methods check a Response element. When success is false, they pull "error_message", then read "error_code" (falling back to Resources.WebApiWrapper_Error_Type_Undetermined) and "inner_message" (falling back to an empty string), and in the first method also test for "warning". The results go into a FenveviaPostLetterException. On success, the count method parses "count" into iCount with int.TryParse. GetReturnedRelayedLetters selects "Response/returned_letter" nodes and splits each node's text on '~' into a type and a letter ID. Every one of these names is a bare literal repeated at each use.

The need is consistency, not a bug I can point to. If the names live in one place, probably on FenveviaClientLetterInfo alongside the letter data they describe, then the wrapper and whatever else produces or reads these responses cannot drift apart. A misspelled literal here fails quietly. A missing "error_code" just becomes the undetermined type, a missing "count" leaves iCount untouched, and a wrong element name makes the returned-letter list come back empty. Nothing throws, so drift would go unnoticed.

I will use FenveviaClientLetterInfo.XML_ERRCODE, XML_INNERMSG, XML_WARNING, XML_COUNT and XML_RETURNEDLETTER. For the XPath I will concatenate "Response/" with the element constant rather than add a separate path constant; the "Response" root is used as a literal throughout the class and is not part of the letter vocabulary. I am deliberately leaving "success" and "error_message" as literals for now. They belong to the generic response envelope that GetSystemOptions and RunReport also check, so they are a different concern. I need to look at whether those constants already exist on FenveviaClientLetterInfo or have to be added there. Either way, each must hold exactly the string the literal has today, or behaviour shifts silently in the ways described above.

While in the file I will clean up names that make the flow harder to read. In GetReturnedRelayedLetters and RunReport, xNR is declared as null and assigned on the next line, so I will initialise it directly. In GetSystemOptions, the call result is xResponse_p0 and the element is xResp2, which is then reused for the Options child. I will rename them to xNR and xResponse to match the other methods. The reuse of the one variable for Response and then Options stays. That means the error branch reads "error_message" from the Response element, because it sits in the else of the success check, before the reassignment. I must keep that ordering intact when renaming.

Edge cases are about preserving fallbacks. HasAttribute must still guard each GetAttribute, so an absent inner message still yields "" rather than throwing. bWarning remains a presence test, not a value test, so warning="false" still counts as a warning, just as it does now. The count path still ignores unparsable values because TryParse's result is unused. The second method still passes false for the warning flag.

A test should feed canned XML through the wrapper. One response has success false, with error_code, inner_message and warning set, and I assert the exception carries those exact values and the warning flag. A second omits them and I expect the undetermined type, an empty inner message and no warning. A successful count response should give the parsed integer, and a returned-letter response with two "type~id" entries should give two letters with the right IDs. These checks pin the constant values to the wire names.